The data-file class in torveTec.PFO2 refers to the SharpZipLib zip types through local aliases: ZipWriter, ConfigArchive, IZipFinishable, plus a separate alias for ZipEntry. Because of this, anyone reading or debugging the code has to work out that a "ConfigArchive" is really a plain zip file and a "ZipWriter" is a zip output stream. There is also an odd cast just to finish the archive. The code should use the library's own type names directly so it reads plainly. How .pfo files are saved and loaded must not change.

Right now the file's using block maps four names to ICSharpCode.SharpZipLib types. ZipWriter stands for ZipOutputStream, ZipEntry for ZipEntry, ConfigArchive for ZipFile, and IZipFinishable for DeflaterOutputStream. These aliases run all through the code. The Archive property is typed as ConfigArchive. WriteEntry, WritePasswordEntry and WriteDateEntry all take a ZipWriter. SaveDataFile builds a ZipWriter over File.Create, sets level 9, writes the entries and then calls Finish by casting the stream to IZipFinishable. LoadDataFile opens the file into a ConfigArchive. The aliases do nothing useful. The ZipEntry one just repeats the real name, and "IZipFinishable" reads like an interface when it is really a concrete stream base class. The cast is also unneeded, because ZipOutputStream has its own public Finish, which overrides DeflaterOutputStream's.

My plan is to replace the four aliases with a single using ICSharpCode.SharpZipLib.Zip. Then I can write ZipOutputStream, ZipEntry and ZipFile directly, and call zip.Finish() with no cast. I could keep the aliases and only drop the cast, or pick better alias names. But renaming library types adds a layer of translation no matter what the new names are, and a namespace import is the normal style. Behaviour should stay exactly the same. The type identities don't change, SetLevel(9) stays, and the Finish-then-Close order stays.

The risk with a whole-namespace import is name clashes. SharpZipLib.Zip brings in many public types. If this file, or the torveTec.PFO2 namespace, uses an unqualified name that also exists there, the compiler will report it as ambiguous or resolve it differently. This file already imports System, System.Data and System.IO, so I need to check that none of those collide with anything in SharpZipLib.Zip. The compiler will catch ambiguities, but a type in the project's own namespace silently takes priority, so it's worth a quick check. The backing field archive is declared elsewhere in this class and probably uses the ConfigArchive alias. Once the alias is gone, it has to become ZipFile, or the build fails. I also need to find any other use of the old alias names in this file.

While I'm doing this tidy-up, I'll drop the unused Random = System.Random alias in the ShadowDialogs file too, for the same reason. That should need no other edits. A test should check that a file saved with SaveDataFile still opens with LoadDataFile. The password and data entries should come back with the same content, and the archive should finish and close cleanly. Existing .pfo files should keep loading as before.